Some creature animations crash or misbehave when their current keyframe has a negative frame reference, which probably serves as a marker for "no frame". Every place in this character code that positions a creature's hit or collision boxes from the current animation key passes that value straight through. Drawing the boxes, working out overlaps and computing burst bounds should all keep working on such keyframes, falling back to the first frame, instead of failing.

Four methods in this class follow the same pattern. Each wraps the animation key back to 0 when it runs past the end, then calls this.Update with cDef, the flipped facing (1 - c.face), mdef.scale and anim.keyFrame[key].frameRef. The four are the debug draw loop over rect, the creature switch where case 2 is the demon, the goodCount loop, and the burst-bounds code that starts from c.loc.X. The key is range-checked, but the frameRef it leads to is not. A keyframe whose frameRef is negative reaches Update, which probably indexes a frame array with it and either throws or reads the wrong data. I clamp the argument with Math.Max(0, …) at each of the four call sites so that a negative reference falls back to frame 0.

I could guard inside Update instead. I'm not sure every other caller should get the same fallback, though, and the fifth argument of -1 shows that Update already gives some negative values a meaning of its own, so I keep the fix local to these paths. Frame 0 may not match the intended pose exactly, but it always exists and gives reasonable boxes. Other code that reads frameRef directly still needs a look. A test should build an animation whose current keyframe has a negative frameRef, run each of the four paths without an exception, and check that the boxes match the ones frame 0 produces.